Tapping an item in a list built from a template (for example the battle button in the boss list) can send the same server request more than once. One touch should produce exactly one request, so list items must be created so they no longer carry duplicate behaviour.

List items are probably created by copying a template that already lives in the panel and is already wired up. Each copy likely brings along whatever handlers were attached to that template, so a single touch could fire twice. The boss list test shows the symptom: it only checks that some sent request contains boss=501&source=bossList, which a duplicate would also pass. I plan to build the items from a clean prefab instead of copying the live template, rather than trying to strip or guard handlers on every copy afterwards. The boss list test should then insist on exactly one getVSInfo request.

That change also changes the names of the generated children. In the equipment resolve test, the unfitted item in the storage table's slot root is no longer named template(Clone). It is now itemPrefab(Clone)(Clone), so the drag path onto SacrificesAreaDetectionCollider needs that name. The double "(Clone)" seems to come from copying a prefab that was itself already a copy. I should check that this naming is consistent in the other places that use storageTable. The test still expects the raw material label to go from 50 to "50 +5" after the drag.